The pricing maintenance form under QUADEDOR.Sal still uses the old names for edit modes and validation types on its controls. The shared SOLRIFEN control library, and other forms being moved to it, now use a different set of names. The designer setup for this form should use the library's current names so it builds, opens in the designer and behaves as before. Fields that were editable should stay editable, locked fields should stay locked, and date fields should keep date validation. Nothing else on the form should change.

The designer code of this form sets an `EditMode` and, for the date pickers, a `validType` on every input control. Nearly all the inputs use `ControlEditMode.Edit`. This covers `tb_priceNo`, the text boxes, `quickSelect1`, `qsCur`, `cb_vRegionType`, `cob_VPriceItem`, `tbc_VGuarantee`, `tB_ID`, and the date pickers, including `dt_execBegin` and `dt_execEnd`. A few use `ControlEditMode.ReadOnly`: `textBoxControl6` (the operator code), `dateTimeControl3`, `cbc_VNativeCurType` and `cobVFinishState`. Every date control uses `ValidType.Date`. The other forms being moved to the library are switching to `AnyEdit`, `NoEdit`, `DateTimeValidate` and `DefaultValidate`. The old names here probably no longer resolve, so this form will not compile until it is brought in line.

The code-behind of this form is already being moved over. Its state-handling loop sets `NoEdit` on locked fields and `AnyEdit` on everything else. There, `ControlEditMode.Update` becomes `AnyEdit`. That tells me how the old names map: the writable ones (`Edit`, `Update`, and in other forms `Editable` and `All`) all become `AnyEdit`, and `ReadOnly` becomes `NoEdit`. For validation, `Date` becomes `DateTimeValidate`. I will apply exactly that mapping to the designer assignments and leave every other property alone. That includes `DisplayOnly`, `Tag`, `TabStop`, `Visible`, sizes and label widths.

Another option is to add obsolete aliases such as `Edit` and `ReadOnly` to the library's enums so this file keeps compiling unchanged. I am not doing that. The library is shared, the other forms are already moving to the new names, and aliases would leave two names for one meaning that readers would have to reconcile. The designer file is generated code, but renaming enum members only changes values the designer itself would write out. Reopening the form in the designer should therefore serialize the same names.

The main edge case is merging `Edit` and `Update` into one value. If the library used to treat them differently, for example editable only on insert versus editable on modify, that difference is gone. I still need to check how `AnyEdit` is applied in each container state. At runtime the code-behind overrides `EditMode` for every control in `gpbMaintain` anyway. Locked fields such as `VFINISHSTATE` and `DOPERATE` are forced to `NoEdit`, and the applicant quick select is forced to `NoEdit` when region type is "0". So the designer values mostly matter before that logic first runs. The four read-only controls must come out as `NoEdit` so they are never briefly writable. The hidden `dateTimeControl4` keeps `Visible = false` and `Tag = "False"`; only its mode and validation names change.

The rest of the transition happens outside this file. The code-behind drops the `Quality` and `MdiForm` usings. It checks `ContainerState.NotModify` instead of `Browser` before running the workflow. Its button list moves from `New`/`Query`/`Top` to `Add`/`Refresh`/`FirstRecord`, and the switch case becomes `ToolButton.Add`. Those edits must land together with this one. Otherwise the form still won't build, or the Add button will not trigger the new-document defaults.

To test, I build the form and open it in the designer to confirm it loads and saves with the new names. Then I create a new record. The editable fields should accept input. `cobVFinishState` should show "00" and stay locked, and `textBoxControl6` should hold the user code and stay read-only. An invalid date in `dt_execBegin` or `dt_execEnd` should still be rejected. Finally, I edit a saved record and confirm the region-type rule still locks the applicant selector when the value is "0".